In the angel guide system, the local variable names in the save/load code and in the guide lookup and list-splitting methods are unclear or misleading. A loop variable in Save is named `i`, while the load loop uses `i` as an index. The objects read back are called `gData` and `tData`. A picture-database record is called `roleDBF` in one method and `AngelPictureDBF` in another, using PascalCase for a local. I want these locals renamed so they say what they hold and follow the usual camelCase style, with no change in behaviour. This makes the code easier to read and review.

Save writes the guide count and then iterates GuideList.Values with a GuideData variable named `i`. That reads like an integer index, and Load uses `i` for exactly that job, so the same name means two different things a few lines apart. Load reads each guide into an object called `gData` and casts it to GuideData. It reads each finished quest into `tData` and casts it to QuestState, and "t" tells the reader nothing. The method that finds the guide for a RoleID stores the AngelPictureDB record in `roleDBF`. That implies a role database, but the record actually comes from GameDataDB.AngelPictureDB. The method that splits guides into RoleList and MonsterList by PictureType calls the same kind of record `AngelPictureDBF`, a PascalCase local that looks like a type or a property.

I will rename the locals and leave the logic alone. The loop variable becomes `guide`. The two read buffers become `guideData` and `questData`. Both picture-record locals become `angelData`, so the same concept has one name in both methods. Renaming `roleDBF` to something with "picture" in it would also work, but one shared name across the two methods is more consistent. None of these names leave their method, so no other code has to change. The cast target in Load is already called `guide`, so the buffer needs a name that does not collide with it, which is why I pick `guideData`.

Nothing should behave differently. The serialization order stays the same: the count, then each object, then the quest count and each quest. The null check on the guide buffer stays, and the quest loop still has no null check, as before. The PictureType comparisons against 0 and 1 stay as they are. A round-trip test is enough. It should save a system with several guides and finished quests, load it back, and check that GuideList and AllFinishQuest match by key. It should also check that the role/monster split and the RoleID lookup return the same entries as before.